Random single loot drops never choose the last pickup type. They can also throw an out-of-range error, because the upper bound depends on whatever prop type the raycaster currently holds. Every pickup type in the pickup dictionary should be able to drop, without crashing.

In the SingleLoot constructor, the hash comes from taking the keys of PropData.GetDictionary(PropType.Pickup) and calling ElementAt on rot.Next(0, PropData.GetDictionary(Core.Raycaster.PropType).Count - 1). That has two problems. Random.Next's upper bound is already exclusive, so the extra minus one means the final pickup key can never be picked. The count also comes from the dictionary of the raycaster's current prop type, not the pickup dictionary. If that dictionary holds at least two more entries than the pickup one, the index can run past the end and ElementAt throws.

The fix is to size the range from the same pickup dictionary I index into and pass its plain Count as the exclusive bound. That gives the full range from zero to Count minus one. An empty pickup dictionary would still make ElementAt throw, so it probably needs a look. The doc comment gets reworded too. A test with a fixed seed should show the last key can come up and that the result never depends on Core.Raycaster.PropType.